When a scripted game run in the test suite fails because an input step could not be taken, the assertion only reports that the marker text appears somewhere in a huge error log. The failure message should show which step failed and the screen it met, so failures can be diagnosed quickly. The same three end-of-run checks are also copied into every test class, and they should live in one place.

Each test class now repeats the same checks in its accessor. Assert.DoesNotContain("Exception", run.Errors), Assert.DoesNotContain("Input step not possible", run.Errors) and Assert.Equal(0, run.ExitCode) appear in Run, Screens and Screen. When a step fails, DoesNotContain dumps the whole Errors string or a truncated view of it. The useful part, the failed step and the screen printed after it, gets lost. I'll add one Clean() method on GameRun that performs the three checks and returns the run, so callers can chain it: Town.Value.Clean().

For the step check I'll find the first "Input step not possible" with an ordinal IndexOf. From that point I'll take up to 4000 characters, capped at what is left of Errors, and pass the result as the message of Assert.True(StepNotTaken == null, ...). It returns null when the marker is missing. I'm exposing it as a property so a test could inspect it directly. The existing callers then switch to Clean(). The new combat and town-life classes can be moved over later. A test should make sure a script with an impossible step fails with the step's screen in the message.